In the SQLite console, !CLOSE reports "Connection Closed", but !STATUS still says we're connected and SQL typed afterwards still goes to the closed connection. The state after closing should be not connected. Separately, the executor constructor that takes a connection string should actually connect.

The close branch calls Connection.Close() and returns "Connection Closed", but it never touches IsConnected or ConnectionIsValid. The code's own comment says both flags stay true after a successful close. So the status output still claims a connection, and plain SQL is still sent to a closed connection instead of getting the not-connected reply. I'll clear both flags right after Close() succeeds, inside the try. If nothing was ever connected, Connection is null and the catch still handles that path unchanged. I'm not disposing the connection or nulling it out, because the flags are what status and dispatch appear to read, though I still need to check that nothing else depends on the connection object being non-null.

The SQLiteExecutor(string connection) constructor is currently empty. It skips the LastCommand = "!help" assignment in the default constructor's body, though the field initializer still gives LastCommand that value. I'll chain it to this() and then call SetConnection with the given string, discarding the error flag. A test should run !CONNECT, then !CLOSE, and check that !STATUS reports "NOT connected." and that a plain SELECT gets the not-connected reply.